When both the model setting and the print setting are uploaded to the cloud, a failed model upload gets reported as success if the print upload then succeeds. Users believe their settings are saved when they are not. The model failure and its message should be reported instead.

Right now the method fills uploadResult and uploadErrorMessage from the model setting upload. Then, if settingsMetaData also holds FepPrintSettingId, it calls M2Client.Instance.CloudSettingUpload again and writes that call's result and message straight into the same variables. Whatever the model upload reported is lost, so a model failure followed by a print success comes back as success. The existing comment already admits this. I still want the print upload to run whatever the model outcome, since skipping it would change what reaches the cloud. What has to change is how the two results are combined. I'll capture the print result and its message in their own locals. I'll only copy them into uploadResult and uploadErrorMessage if the earlier result was still true.

With this approach the first failure wins: a failed model upload keeps its own message even if the print upload also fails. When only the print id is present, or the model upload succeeded, the print result passes through as before. uploadMeta is still overwritten by the print call. I'm leaving that alone, but whether callers depend on it probably needs a look. A test should pin down three cases. A model failure plus a print success must return false with the model's message. Both succeeding must return true. A model success plus a print failure must return false with the print message.